The native Windows interop helper class still declares window-hiding and window-close message constants that nothing uses any longer. This dead surface makes the helper class harder to audit. Please trim them so only constants that are actually used remain declared.

NativeWindows is an internal static class that collects Win32 constants and interop declarations. Alongside the show-state values it declares SW_HIDE, and alongside the message IDs it declares WM_CLOSE. As far as I can tell, the features that used hiding a window or posting a close message are going away in the related files, so these two constants are probably left with no callers. Keeping them suggests capabilities the tool no longer has.

I'm dropping only SW_HIDE and WM_CLOSE. SW_SHOWNORMAL, SW_MINIMIZE, SW_MAXIMIZE, SW_RESTORE, WM_SYSCOMMAND, WM_APPCOMMAND and the input-event constants stay because they still appear to be used. Before removing them I still need to search the whole project for any remaining reference to either name, since a leftover use would break the build. I also need to check whether any P/Invoke signature existed only to serve them. There is nothing new to test beyond confirming a clean build and that the other window actions still work.